Callers that need to know how a view model's view is shown (as a window, a dockable pane, or content inside another view) must each inspect the view's presentation attributes themselves. The view model interface should answer this directly, and it should report when no view exists.

Right now the interface exposes only PlatformView as an object. Anyone who wants to tell a window from a dockable pane has to reflect over the view's type for the presentation attribute, and that logic ends up duplicated across callers. I'll add a default interface member, ViewType, that switches on PlatformView. It returns None when the view is null. Otherwise it reads PresentationAttribute from the view's type with inherit set to true, maps WindowPresentationAttribute to Window and DockablePresentationAttribute to Dockable, and treats anything else, including a missing attribute, as Content. Putting it on the interface means no implementer has to change.

I also need the new ViewType enum. I'm writing the OblaRo.Views types fully qualified, probably to avoid adding a using to this file. Tests should cover each case: a null view gives None, the window and dockable attributes map correctly (including an attribute inherited from a base view type), and a view without an attribute gives Content.